When a hint names a symbol set that matches fewer than 2 of the trial's items, the error is logged but the tiny pool is still used, which leaves too few items to build a trial. Such a set should fall back to the full item list, as an unknown set already does. Separately, a line that contains a tab but no space fails to split at the tab.

In the hint setup, an unknown `SymbolSet` logs an error and leaves the full item list in use. A known set is filtered into `itemPool`, and if that holds fewer than 2 items we log "Too few items in symbol set" but keep the undersized pool. That is probably where trial generation goes wrong. The fix is to reset `itemPool` to `trialItems` inside that check. I'll also update the comment above so it says both cases fall back. I don't throw or skip the hint here, because degrading to the full list is how unknown sets are already handled.

In the parsing code, `end` comes from `IndexOf(' ')` and the tab only wins when `tabIndex < end`. When there's no space, `end` is -1, so a real tab gets ignored. The condition should take the tab whenever it exists and either comes before the space or there is no space. Tests should cover a tab-only line, a space-only line, a line with both in either order, and a set with one matching item.